The Wi-Fi configuration frame's checksum is computed as the plain sum of every frame byte. For any real SSID and password that sum runs past 255, but SendRegisterPair needs a value within 0–255. The checksum sent with the Wi-Fi settings should always fit in one byte.

Right now the checksum is an Aggregate over wifiConfigFrame that adds each byte into an int and keeps the whole sum. The header bytes plus the SSID and password bytes, filled in starting at index 9 + ssid.Length for the password, will almost always add up to more than 255. That value then goes through the table format string from Get(6398), is parsed back as hex with Convert.ToInt32, and is handed to SendRegisterPair, which expects something in 0–255. The cause is the missing truncation, so the fix is to mask the sum with & 0xFF and keep only its low byte. I'm choosing that over reworking the format-and-parse round trip because it is the smallest change and leaves that path as it is.

I also need to update the comment so it says the checksum is the low byte of the sum. A test should cover a frame whose byte total is above 255 and check that the checksum equals the total modulo 256. A second check should confirm that a sum of exactly 256 gives 0. I should still look at whether the Get(6398) format zero-pads a single hex digit, though parsing should work either way.